When a license can't be loaded from an embedded resource, the library throws a MachineLicenseException tagged with the generic ErrorInResource type. Callers can't tell a bad license resource apart from other resource problems. The exception also has no distinct types for bad parameters, malformed GUIDs, bad plug-in objects or unmet license dependencies. We want these failures reported with their own exception types, such as InvalidLicenseResource, so that applications can catch and handle each case on its own.

MachineLicenseException stores its category in a MachineLicenseExceptionTypes enum. CreateException looks up the message by passing the enum name to GetLocalizedString. The enum ends at CantOpenDBConnection, so I'm adding InvalidParameter, InvalidGUID, InvalidPluginObject, InvalidLicenseDependency and InvalidLicenseResource. Because messages are keyed by name, each new member probably needs a matching localized string. In ClientLicense's LoadFromResource, the three throw sites move from ErrorInResource to InvalidLicenseResource: no resources found, no resource stream, and the password decrypt failure. The decrypt failure keeps the caught exception as the inner exception.

Those call sites pass a single ResourceName string, and a bare string does not fit a String() parameter. Instead of wrapping every call in an array literal, I'll mark Parameters as ParamArray on both overloads, so callers can list message arguments inline. That adds a catch. A call like CreateException(type, Nothing, name) could now bind to either overload, because Nothing converts to String as well as to Exception. The overload that takes only the exception type has the same ambiguity with CreateException(type, Nothing, Nothing). In both places I'll write DirectCast(Nothing, Exception) so the inner-exception overload is picked explicitly. A test should check three things. The resource-failure paths surface InvalidLicenseResource. The ResourceName parameter reaches the message. The decrypt path keeps its inner exception.